Several loader steps misbehave. Script commands never have their bracketed expected data checked. Under an SCP80 outer configuration, a security item keeps only its last APDU. Communication and security protocol items pick whichever keyset is set instead of the protocol the user selected. A 128-byte payload gets a length prefix that BER does not allow. Package loading ignores failing status words, and it crashes when there is no response at all. Loader runs should follow the user's choices, compare the expected data they give, and stop on a genuine load failure.

In ExecuteAPDU, expectedResponse is set from apduItem.ExpectedData as soon as the method starts, whatever the caller passed. Script commands pass their bracketed data as the argument, but the item they build has no ExpectedData, so that data is thrown away. I only want the item's ExpectedData to win when it is non-empty; otherwise the argument stays. This keeps plain APDU items working as before and makes script brackets count. An item whose ExpectedData is empty and whose argument is also empty still compares against nothing, as it does now.

In the same method, when sessionManager.OverConfiguration is set the command is not sent, but FinalCommand is assigned with "=". The package and applet paths append with "+=", so a security item with several APDUs keeps only the last one. I will append here as well. FinalCommand is probably reset wherever the SCP80 wrapping is built and sent, and I should check that, because appending depends on the buffer starting empty for each wrap.

ExecuteCommunicationProtocol takes the SCP80 keyset if it is non-null, then SCP81, then CATTP. If a user switches protocols, the old keyset reference can still be set and win over the new choice. The item already records the user's choice, so I will branch on SelectedProtocol against CommunicationProtocol.SCP80 and SCP81, with CATTP as the fallback. The security protocol step gets the same fix using SecurityProtocol.SCP02, with SCP03 otherwise. LoaderItemSecurityProtocol defaults m_SelectedProtocol to SCP02, so items that never set it behave sensibly. The keyset for the chosen protocol can now be null when a step runs. Catching that before a run probably belongs to validation, not here.

The package path tests LoaderFileType.IJCFile. The enum member is now IJC_CAP, so the comparison has to follow. I still need to check that every other use of the old name is updated too.

DataLenGreaterThan255 uses one length byte up to and including 128 bytes. Under BER a single length byte can only go up to 127; 0x80 means something else. So 128 bytes must produce "81" "80". I will make the short form strictly below 128 and the "81" form cover 128 through 255. Above 255 it still throws. The doc comment has to say 127 and 128. A test should pin 127 bytes to "7F", 128 to "8180", 200 to "81C8", 255 to "81FF", and 256 to throwing.

The package-loading result check reads commandResult == null && commandResult.Sw1 != 97 && .... When commandResult is null it dereferences null. When it is not null, the whole condition is false, so no status word ever fails the load. Switching the first && to || gives "null, or SW1 is neither 0x61 (97) nor 0x90 (144)". Because && binds tighter than ||, the two Sw1 tests stay grouped without extra brackets. Tests should cover four cases. A null result throws VelveNixException "Package Loading Fail.". An SW1 of 0x6A also fails. SW1 0x90 and 0x61 pass. For ExecuteAPDU, tests should check that a script command with bracketed data and no ExpectedData is compared against those brackets. Under an SCP80 outer configuration, every APDU of a security item should end up in FinalCommand, in order.